When I delete or rename a waypoint folder on the device, the cloud sync does not remove the old folder from cloud storage. The next sync downloads it again, so deleted folders come back and renamed ones turn up twice. A local delete or rename should remove the old name from the cloud, and the folder should stay gone across later syncs.

Today CloudStorageSync.SyncMapping starts by listing the cloud files for the mapping's extension, with deleted entries included. The newer copy wins, and a cloud deletion that is newer than the local file removes the local copy. Nothing carries a local deletion the other way. So once a folder file is gone locally, the cloud copy shows up in the listing as a file missing here, and the sync downloads it. A rename records the old name as deleted, so it fails the same way and brings the old name back. DeletedFileManager already keeps those records per directory and extension. Before the listing runs, I can walk them, send a CloudStorageDeleteFileJob with the recorded deletion time, and only then clear the record with RemoveDeletedInformation. That way a failed call keeps the record for a retry. Pushing deletions first is better than special-casing them during the listing pass, because the listing then simply stops offering those names. The class summary needs to say this, and the file needs the Garvelix.Aviation using, probably for DeletedFileEntry.

The test adds two folders and syncs. It deletes one and renames the other, then syncs twice so any resurrection would show. It checks that the local waypoints path and the server's cloud User directory both lack "Gone" and "Moved" and have "Renamed". Cleanup deletes the renamed folder and syncs again.